When no news channel URL is configured, the launcher shows the bundled news, even though a cached copy whose signature verifies is on disk. It should fall back to that verified cache, as it does when a download fails. Users who remove the channel then keep seeing the most recent news rather than the stale bundled copy.

Right now NewsService.LoadAsync calls launcher.DownloadNewsAsync. If that returns null, which probably means no channel is configured, it returns Snapshot(BundledNews(), NewsSource.Bundled) straight away and never consults the cache. A recoverable download failure takes a different path: it leaves signed null, TryDecode then returns null, and the cache logic decides. The early return is what makes the missing-channel case behave differently. I will delete that return so a null result falls through to the same path. I won't add a separate cache lookup inside that branch, because that would repeat the fallback and signature-check logic. I'll update the comment on signed to mention the no-channel case.

In the test I'll delete Channel.url.txt after the cache has been populated and assert that LoadAsync reports NewsSource.Cached. The existing check that follows still has to pass: with a mismatched Channel.public.xml, the cache counts as missing and the result is Bundled.